Applying an update, or repairing a half-applied one, currently overwrites each installed file in place. A running VelaShell that still has one of those files open can then see its contents change underneath it. Installing and repairing should swap in each file as a whole. A reader already holding the old file must keep seeing the data it opened, and the install directory must end up with the new content.

In UpdateService, the apply loop copies each staged asset straight onto its target with File.Copy and overwrite set to true, then restores the Unix file mode on that target. The repair path copies the backup over file.Path the same way. That copy truncates and rewrites the existing file. Any open handle, such as the running program reading a file it loaded, sees the new or partial bytes instead of what it originally opened. I'll copy to a sibling path with ".new" appended and apply the saved mode to that sibling. Then File.Move with overwrite replaces the target name, which swaps in a different file rather than rewriting the existing one. An open handle keeps pointing at the old data. Repair gets the same copy-then-move treatment. The branch that deletes files which did not exist before stays as it is. A leftover ".new" from an interrupted run is simply overwritten next time.

The tests in AboutTests should hold a FileStream opened with FileShare.ReadWrite | FileShare.Delete around RestartToUpdateCommand and RepairUpdateCommand. They should assert that the stream still reads the old content, "old data" and "new a" respectively, and that reading the path afterwards gives the replacement.